The AD user info update job carries small readability noise. It has a redundant double cast in the progress percentage, and it keeps a throwaway local that holds the domain DirectoryEntry only to return it. This is part of a wider cleanup pass. Behaviour must stay exactly the same while the code gets easier to read.

In the progress loop, `perc` casts both `i + 1` and `people.Count` to double. One cast is enough: once the numerator is a double, C# promotes the int divisor. Dropping the second cast keeps floating-point division, so `Convert.ToInt32(perc * 100)` passes the same value to `UpdateProgress`. I must keep the numerator cast, because without it the division becomes integer division and progress would jump from 0 straight to 100. In the domain helper, `deDomain` is assigned and then returned right away. I'll return the `GetComputerDomain().GetDirectoryEntry()` result directly and leave the surrounding try/catch as it is, so exceptions follow the same path.

The same pass renames cryptic locals in other files, such as the feature receivers and the remote list loader. Nothing here changes behaviour. A quick check that progress still climbs steadily across users is all a test needs to confirm.